The generated evaluation-scale interval controller no longer builds, or no longer behaves as intended. Its visibility rule for the fixed-value price field in each interval row still refers to the old all-caps name of the fixed-value member of BoundaryDefinitionTypeDataContract. The field should again appear only when the row's right boundary is a fixed value and the scale's input type is currency.

The IsVisible delegate for the cbxFixedValuePrice1Gen_ field checks three things: that item.Value.RightBoundary.Value.DefinitionType has a value, that the value equals the fixed-value member of BoundaryDefinitionTypeDataContract, and that Model.ScaleInEdition.Value.InputType.Value equals ScaleInputTypeDataContract.CURRENCY. The contract's member now seems to be called FixedValue, Pascal case, and no longer FIXED_VALUE. The old reference therefore no longer resolves. The fix is to point the comparison at FixedValue and leave the rest of the expression alone. Nothing should be inferred from the naming change: CURRENCY on ScaleInputTypeDataContract is a separate contract and keeps its current name.

The controller is generated, so the source that produces it probably needs the same rename, or the next generation run will put the old name back. I should also search for other references to FIXED_VALUE in the project. Nothing else changes in this file. A test should pin down that the field is visible when the boundary is a fixed value and the input type is currency. It should also show that the field is hidden when DefinitionType is null, when the boundary is some other type, or when the input type is not currency.